The shared database context that every repository gets from its base class goes by the cryptic name `pp`. Readers of the DAL have to guess what it is, and comments like the one in the group repository have to explain it. The field should carry a self-describing name across all repositories, including the policy repository. Query and removal behaviour must stay exactly as it is.

The policy repository reaches the shared context through the inherited `pp` field. The eager-loaded list query uses it, as do the two deferred `IQueryable` methods and the schedule-removal helper, which marks each `PolicySchedule` for removal via `Set<PolicySchedule>()`. The name tells a reader nothing, and the group repository's doc comment even has to say the context "comes from the base repository as pp". I am renaming the field to `context`. The base repository, which is not in this file, probably declares it, and every subclass has to switch at the same moment, or those subclasses stop compiling. I also considered leaving `pp` in place and adding a `context` alias property. I decided against it because two names for one object would keep the confusion alive.

This is a pure rename, so the includes, the `Where(condition)` placement, the `ToList` copy before the removal loop and the deferred execution all stay unchanged. The script-file, group and performer repositories need the same edit, including `GetFinxDbContext` and the raw SQL calls, and so does the group comment. A project-wide search should turn up no leftover `pp` references. The compiler is the main check here. Beyond that, existing repository tests should still pass, for example one confirming that policy lookup returns schedules, users and groups and that schedule removal takes effect only on `SaveChanges`.